The test suite still names its classes and test methods after internal job codes such as "V6g", "V6h", "V6i", "L9" and "L10". The class summaries open with "Jobs ..." and the test names carry prefixes like V6g_ or L6_. Those codes mean nothing to someone reading the tests or a failing test report. The tests should say what they cover in plain words: the journal, locks and periods, system parameters and receipt configuration, the reports store. Test behaviour stays exactly as it is. Only the names and descriptions should read on their own.

In the system report tests, the class summary describes its scope as "Jobs V6g (journal, locks, periods), V6h (system parameters, receipt configuration) and V6i (reports store)". Each [Fact] method starts with the matching code, for example V6g_JournalLocksAndPeriods, V6h_SystemParametersAndReceiptConfiguration and V6i_ReportsStoreUpgradeRunsTwice. The codes come from a work breakdown that a reader of the tests doesn't have. The words after the prefix already describe the test well, so the prefix only adds noise to test output and to the summary.

The smallest fix is to drop the code prefix from each method name and keep the descriptive rest unchanged. The summary gets rewritten to list the areas in prose, and its second line about the licence check and the adapter stays as it is. I considered putting the codes in a trait or category attribute instead. That would keep a meaning nobody outside the plan can use, so I'd rather drop them completely. Renaming to new descriptive names would churn more than needed, since the existing suffixes are good.

The same pattern runs through the other test files: receipt books and vouchers, drug lines and services, debts, patients, cashier advances, summary receipts, report filters, and the shared RptFees seed. Their summaries get the same treatment. The L6_, L9_, L10_, V6a_ and V6c_ method prefixes go in the same pass, so no file is left half converted. Some comments point to ranges of codes rather than single ones, such as "the tables of L6-L10" in the debt seed and "V6d/e/f report tests" in the shared seed. These need a real description of the tables or reports, not just a deleted code. I should also search the rest of the project for any remaining job codes in names or comments.

Nothing runs differently, so no new test is needed. The risk is a collision after dropping a prefix. Two methods in one class that differed only by their prefix would then share a name. Within this class the remaining names are all distinct. A build and a full run of the suite should confirm the same number of tests, all passing, under the new names.